Some of the shared interfaces that the dialog and module code use for terrain horizons, undo objects, property objects and object selection are being renamed from the garvotor_ prefix to the isl_ prefix. Code that still names the old interfaces will not compile once the rename lands. This dialog casts the selected terrain to those interfaces when it sets vertex heights from a horizon, records an undo snapshot, and exports the current line into the terrain. It needs to use the new names so the project builds and behaves as before.

When the dialog sets vertex heights, it passes dgmSB.SelectedObject to SetVertexHeightByHorizon. It first casts the object to dgmHorizon and then to garvotor_interface_dgmHorizon. In the export branch it does two more things. It stores an undo snapshot through garvotor_dgmUndoTool.Instance.AddDatedItem, with a cast to garvotor_interface_UndoObject. It then calls PerformExportLineInDGM, again with a cast to garvotor_interface_dgmHorizon, and keeps the result in a local of that type. In the other files, dgmHorizon now implements solsaBex.isl_interface_dgmHorizon and solsaBex.isl_interface_UndoObject, and method signatures such as CutListOfHorizonsByOther take List<isl_interface_dgmHorizon>. So the old type names in this file have to go.

The fix is a straight rename at the three spots: the heights cast, the undo cast, and the export cast together with its local variable. I keep the cast through dgmHorizon as it is, because the selected object is still that concrete class. I also keep garvotor_dgmUndoTool itself, because only the interface names change. Adding aliases or a shim for the old names is an option, but it would keep two names alive for the same contract. A clean rename fits what the other files are doing. SetVertexHeightByHorizon and PerformExportLineInDGM probably now expect the isl_ types, and that still needs checking where they are declared.

Nothing in the logic changes. The undo snapshot is still taken before the export, the message text stays the same, and the null check on undoHorizon stays the same. The other places in the project that still name the old interfaces need the same treatment. A build is the main check. Beyond that, a quick test should show that setting heights from a horizon, exporting a line with the undo entry, and the undo itself still work.